Picking a map in map selection does not always behave the same way. If the host picks the map the room already has, the recommended server settings are skipped. If the host picks any other map, they are applied. A pick should always apply the selected map's settings, whatever map the room has now, so hosts get predictable results.

In MapSelectorUI, confirming a pick gets selectedMap.GetRecommendedSetting(). It then calls GameManager.SetServerConfig only when selectedMap.publishedFileID differs from GameManager's currentMapId. The comment there explains why: a listed map carries no settings of its own, because they come as the map loads, so re-picking the room's own map kept the room's settings. That one exception makes the pick depend on hidden room state. I will drop the condition so SetServerConfig always runs before SetCurrentMap. I prefer this to adding more exceptions around the id check. One thing needs a look: when the room's own map is picked again, do its settings still arrive on load, or does that pick now leave the room on the listed map's recommended config?

The trigger test in MatchTriggerTests relied on that exception. It set LastHostedMap to "7" (Canyon), re-picked Canyon, and kept its respawn time. I will make it open on Outpost ("6"), which is co-op as the host's default needs, and then pick Canyon under the CaptureTheGas filter. That way the respawn time must come from Canyon's own settings as it loads, not from leftover room state. The comment tying Canyon to the other tests' room map id goes too. The test should pin that Canyon's settings are in effect once it loads.